A number of source files, including a query-editor command file in ServiceStudio.Commands.QueryEditor, carry using directives that nothing in them references anymore. This includes a leftover System.Windows.Threading import. The clutter hides each file's real dependencies and triggers unused-using warnings, so it should be cleaned up without any change in behaviour.

This command file in ServiceStudio.Commands.QueryEditor imports System.Windows.Threading, ServiceStudio.Model.WSNodes, several Presenter sub-namespaces (Completion, Expressions, Models, UseCases.WebServiceEditor) and two UIComponents namespaces. As far as I can tell from the file, none of them are used. They probably date from code that was moved out or rewritten. I'm dropping those and keeping the imports the file plausibly still relies on: Commands, Model, Model.Nodes, Model.PropertyDescriptors, Model.Variables, Presenter and the ShortcutKeys namespace. I'm doing the same sweep in sibling files such as the other QueryEditor command and DataSetEditorPresenter so the cleanup is consistent.

Before removing each directive I still need to confirm the file doesn't depend on it for an extension method, an attribute, or a type name that another namespace would otherwise make ambiguous. An unused-looking using can be what brings those into scope. There's no new behaviour to test here. The check is that the solution still builds cleanly and that the unused-using warnings for these files go away.